The FNV hash constants are copied as literals into every generated GetHashCode across the Ebx types. The seed is written three ways: (int)2166136261, -2128831035, and unchecked((int)0x811c9dc5). It is hard to read and easy to get wrong. Each method should use one named source, and every hash value must stay exactly the same.

OnGroundInfo.GetHashCode runs an FNV-style mix inside an unchecked block. It seeds with (int)2166136261, then for Time, Speed and RelativeMoveAngle in turn it multiplies by 16777619 and XORs in the field's hash. The sibling types use the same pattern, but the seed is spelled three different ways, and comments keep explaining that these are all the same value. Any slip in one copy would quietly give a different hash. So I want every site to point at shared FNV1Hash.Init and FNV1Hash.Prime constants that already carry the wrapped int value. Then there are no casts at the call sites.

The constants need to be int so the arithmetic types do not change. Any unchecked context still has to wrap overflow. The field order and the grouping of multiply and XOR stay exactly as they are, because stored or compared hashes depend on them. I still need to check that the constant definitions exist and that every other changed file compiles against them. A test should pin GetHashCode for a fixed OnGroundInfo to the value the old literal formula gives.